The patient/card selection form has several faults. When the form is opened without a context for creating new cards, the "new patient" button starts disabled but becomes enabled again as soon as two words are typed in the search box. When closing is cancelled during the reserve-entry check, the barcode reader has already been stopped, so scanning no longer works in a form that is still open. The confirmation message fails when a patient has no actual address. Editing patient data with no card selected also fails. All four should behave sensibly.

The form disables NewPatientButton in its setup when newCardFormContext is null, but SearchTextBox_TextChanged then sets Enabled purely from the word count of the search text. Any typed surname plus first name re-enables a button that should stay off. I want the decision made at setup to persist, so I'll keep a field, newPatientForbidden, set next to the initial disable. The text-changed handler will combine it with the two-word rule. Simply re-checking newCardFormContext in the handler would also work. But a named field makes the intent explicit and keeps the handler independent of how the context is obtained.

In the closing logic, when result is true the reader is stopped, unsubscribed from EvBarcodeReceived and nulled straight away. Only after that does the block for a reserve entry (ENTRY_PRE with EntryKind 1 and no Card) run, and its switch can probably set result to false so the form stays open. That leaves the user on a live form with no barcode input. The reader teardown belongs after that block, guarded by result still being true. Only a close that actually goes ahead should release the reader.

The confirmation message builds the real address through patient.AddressReal.GetAttributeAsString. If AddressReal is not set, that dereference throws before the message box appears. The legal address next to it already goes through patient.GetAttributeAsString with a Path of PATIENT.sipAddressLegal and PATIENT_ADDRESS.siaAddress. I'll use the same path form with sipAddressReal. I expect that to yield an empty or default string for a missing reference rather than throw, though I should confirm how GetAttributeAsString treats a null link. The comparison of AddressReal with AddressLegal uses BaseObject.Equals and should already cope with nulls, but that is worth a glance.

The card-edit handler calls Card.Clone() unconditionally, so with no card chosen it fails. An early return when Card is null is the least surprising behaviour. Disabling the triggering control would also need every path that changes Card to keep it in sync. Tests should check four things. The button stays disabled after two words are typed when the context is null. Cancelling the close on a reserve entry leaves the reader running and subscribed. A patient without an actual address produces the prompt without an exception. The edit action with no card does nothing.